The trace chart in the diagnostics view no longer lines up with the graph view model it draws. It still asks each counter graph for its data line and data points under names the view model does not appear to provide. The chart should use the view model's current members so it builds and keeps showing, removing and rescaling traces as before.

Today `TraceChart` treats each `CounterGraphViewModel` as a plotter. `AddTrace` puts `plotter.DataLine` and `plotter.SecondaryPolyline` on the canvas before adding the plotter to `PlotterList`, and `RemoveTrace` takes both lines off again. The axis recompute and the larger-scale check both walk `plotter.DataPoints`. The view model probably names these members `PrimaryPolyline` and `Points` now, next to the existing `SecondaryPolyline`, so those references no longer resolve. The hosting view is being moved to this vocabulary at the same time (`Plotters`, the division properties), so I'm matching the chart to the view model rather than adding `DataLine` and `DataPoints` back as aliases. Aliases would keep two names for the same visual and the same point list.

This is only a rename at the call sites. The order in `AddTrace` stays: both polylines go on the canvas before the plotter joins the list, so the next tick never updates a plotter whose lines are not on screen. The scale-refusal logic stays unchanged and runs over the same points. I still need to check that `Points` really is the stored point collection the old code used, and not a copy or a differently scaled set. Otherwise the position and scale checks would quietly change meaning. A test should add and then remove a trace and confirm the canvas children return to their starting state. It should also confirm that a larger scale is still refused when a stored point would rise above the top division.